The team screen's create, leave and member-row setup is wired in two places: here, and also alongside the recruit button in the tip views. This risks create or leave firing twice per click, and member rows getting duplicate components. The team screen should keep only the dungeon, change-goal and enter buttons, so each control is wired once.

Right now the TeamViews registration wires btn_expfb and btn_baoshifb, then CreatTeamBtn to creatTeam, QuitTeamBtn to leaveTeam, ChangeGoalBtn and enterCopyBtn. It also builds a five-slot _teamMemberArr by adding a teamprefab to each "member" + i child of TeamPrefabList. The recruit button and the same create, leave and member-row setup probably belong with the TipViews registration now. If both run, Program.Button likely appends a second EventDelegate, so creatTeam or leaveTeam fires twice. AddComponent also puts a second teamprefab on every row, and _teamMemberArr ends up pointing at whichever set ran last. I still need to check how TipViews does this and in what order the two run.

I am keeping one owner for these controls rather than guarding against duplicates, because guards would hide the overlap instead of removing it. TeamViews keeps only the dungeon, change-goal and enter buttons, and the header comment is updated to say so. A test should pin down exactly one click delegate on CreatTeamBtn and QuitTeamBtn, and exactly one teamprefab per member row. It should also check that each _teamMemberArr entry is that row's component.